When the farm on a tax bill is changed quickly, the taxable acreage list can end up showing acreages for the wrong farm. An older search that finishes late overwrites the results for the newer farm. The list should always reflect the currently selected farm, whatever order the searches complete in.

When FarmId changes to a non-null value, the handler calls UpdateTaxableAcreagesList without awaiting it. That method searches acreages filtered on the current _farmId, then clears TaxableAcreages and refills it. If the farm changes twice in quick succession, two searches are in flight at once. Whichever finishes last wins, even if it belongs to the earlier farm. The fix is to capture _farmId into a local before the search and use that local in the filter. After the await, I return early if _farmId no longer matches, so a stale response never touches the list.

I'm not adding cancellation tokens, because the search call takes none as far as I can tell. The handler also drops a returned Task on the floor, so I'll route the call through a small async void wrapper, ReloadTaxableAcreages. The comment should then describe the reload rather than the returned task. A test should make a first search complete after a second one and assert that the list holds only the second farm's items.